The match screen has fragile, hard-to-read code. The theme is picked with raw numeric resource ids. Those ids can change whenever resources are regenerated, and then the screen silently gets the wrong theme. The share message chooses its text by comparing the match status to bare numbers 0 to 4, so a reader cannot tell which number means which phase. The activity also carries a needless `new` on its view-model property and redundant self-casts. I want the theme choice tied to the named styles and the status checks written against the named match states. The screen should behave exactly as it does today.

Right now the activity sets its theme before the content view is created. It calls `GetContext.SetTheme` with literal integers: one value when `isNight` is false and another when it is true. Those numbers are generated resource ids, and nothing guarantees they stay stable. Adding or removing a style elsewhere can shift them, and the call would then pick up an unrelated style without any compile error. The fix is to reference `Resource.Style.AppThemeDarkAction` for the non-night branch and `Resource.Style.AppThemeDark` for the night branch. I still need to check that these are the styles the current literals point to in the generated resources. The goal is to keep the mapping as it is, not change it.

The share-message builder branches on `_JogoViewModel.Jogo.S`. It checks for null or 0, then 1, 2, 3 and 4, and produces the not-started, first-half, second-half, break and finalized texts. The status enum `StatusJogo` in `EnglishFootball.Core.Model.Enumerators` already names these phases. I'll import that namespace and compare against `(int)StatusJogo.NotStarted`, `FirstHalf`, `SecondHalf`, `Break` and `Finalized`. `S` is nullable, so the explicit null check stays first and the int comparisons lift as before. This only works if the enum's underlying values are exactly 0 through 4 in that order. I need to look at the enum definition before relying on it, because a mismatch would quietly send the wrong message. I'm keeping the `(int)` casts rather than converting `S` to the enum, since that matches how the field is stored and keeps the null handling unchanged.

I could also switch on the status value instead of chaining else-ifs. That would be a structural rewrite, though, and the branch bodies are long interpolated strings. Keeping the existing shape keeps the change about naming rather than flow, and makes it easier to review.

The `_JogoViewModel` property is declared with `new`. That only makes sense if a base member of that name exists to hide. It probably doesn't, which is why the modifier looks unnecessary. Dropping it keeps the getter and setter over `ViewModel` as they are. I should confirm no base class declares a member with this name, because then removing `new` would only bring back a hiding warning. The alert-message method calls `((Activity)this).FindViewById<...>`, but the activity already is an `Activity`. The plain `FindViewById` calls for `txt_MensagemAlerta` and `ll_MensagemAlerta` resolve to the same method.

No other file needs to change, as long as `StatusJogo` and the two style resources already exist under those names. The existing comment in the not-started branch refers to separate behaviour, and I'm not touching that branch's body here.

For tests, I'd pin the share text for each status value, including null, against the current strings. That way any mismatch between the enum values and the old literals shows up as a changed message. On the UI side, I'd check that opening the match screen in day and night mode still applies the same two themes as before.